The game's test files label their comments with codes like "J9", "J10", "J12" through "J14". The file header does too, and so do cross-references such as "fights are J9's" or "the dialogs are J21's". These codes point to a numbering that a reader of the test suite cannot look up, so they explain nothing and will go stale. I want every test comment in the combat tests, and in the other test files, to describe its behaviour in plain words, with no opaque reference codes. Test behaviour and assertions must not change.

The combat test file opens with a header that lists "J9, J10, J12-J14" before it says what the tests cover: fights with enemies placed as the levels have them, played through the heroes' animator controller and the enemies' attack clips. Each test then has a comment that begins with one of those codes. The attack-by-armour test and the combo test carry "J9", and so does the branch test, as "J9 branches". The bow, ice/fire bow and level 1 target tests carry "J10". The level 10 enemy and dragon tests carry "J12". The death-and-loot test carries "J13" and the hero-death test carries "J14". The sentence after each code already says what the test checks, so the code adds nothing for a reader.

The codes are a problem because they are meaningless without some outside list. Nothing in these comments explains them, and a reader who meets "J12" cannot tell what it names. The other test files use the same scheme. The movement tests use J7 and J8, the experience tests J15, the doors and puzzles tests J23, the save/load tests J4 and J5, and the quest tests J21 and J24. Some codes are cross-references, like "fights are J9's" and "the walk is J7's". The quest tests even put the code into a method name, J21_TheSmithsDialogPlaysAndMovesTheQuestsOn.

One option is to keep the codes and explain them in a shared place. I prefer to drop them. Each comment already describes its behaviour well enough, and a second index would only be one more thing to keep in sync. In this file that means deleting the leading code and capitalising the next word. "J9 branches:" becomes "Branches:", and the header starts with "Fights with enemies...". The descriptive text stays exactly as it is, with the damage formula A + A(A - armour) * 0.05, round(1.2 A), the 4 s thaw and the 400 experience, because those phrases document what the assertions check.

Cross-references need more than deleting the code, since "a direct kill: fights are J9's" would read badly without it. In the other files these become phrases like "fights are tested elsewhere", "the walk is tested elsewhere" and "that dialog is tested elsewhere". Sometimes I just remove the code from the parenthetical, as with "given by the orc general's dialog". The quest test method renamed from J21_... has to change to a plain descriptive name. Nothing else should call a test method by name, but it is probably worth a search for references in runner filters or docs.

The edge cases are small. I must not touch any asserted number or string in these files, such as slot labels, "Level 2 " or the clip names. I also have to keep a comment's line wrapping readable once its prefix is gone. Some replacement lines come out longer than before, and that is acceptable. I should search the whole test tree for a remaining J-followed-by-digits pattern, so that no file keeps half the old scheme. Other files beyond these probably carry the codes too.

No new test is needed because no behaviour changes. What needs confirming is that the suite still builds after the method rename, and that every test is still discovered and passes as before. Only comments and one identifier move, so the test count and results should stay the same.